The assignment list test breaks easily. It assumes the demo data puts exactly three assignments on the open list, WO-1001 to WO-1003, and it compares exact comma-joined strings after filtering and sorting. Other tests now run against the same demo app and sync in the background, and a later demo download can add, drop or reorder entries. So exact counts and exact strings fail even when filtering and sorting work. The test should still prove that the "Arrived" filter, clearing it, and the descending work-order sort behave correctly, without depending on the exact contents of the list.

The test opens the assignment landing page and waits for `list.ItemList.Count == 3`. After applying the "Arrived" status filter it waits for `Codes() == "WO-1003"`. After clearing the filter it waits for the count to be 3 again. After sorting by work order number descending it waits for `Codes()` to equal "WO-1003,WO-1002,WO-1001". Each of these ties the test to one exact snapshot of the demo data. Demo starts are now shared across more test classes, such as a menu test that looks at WO-1006 on the other-assignments list and a sign-out test. The start helper also now waits for the sync to reach 100 percent. So I can't rely on the list holding exactly those three codes.

I'll add a `Shown()` helper that returns the codes as a list, and assert on facts rather than snapshots. The initial list must contain WO-1002 and WO-1003. After the filter, WO-1003 must be present and WO-1002 gone. I'll also check with `Assert.All` that every item's `StatusFlag` is "Arrived", which is the real meaning of the filter and stronger than one code. After clearing, WO-1002 must be back. For the sort, I'll check that the shown sequence equals itself ordered descending. Then I'll explicitly check that WO-1003 comes before WO-1002, so the check can't pass trivially on an empty list. The descending check compares the code strings with the default ordering. That matches work-order numbering only while the codes share the "WO-" prefix and have the same width, which holds for these codes.

`Codes()` stays as the failure message so the actual list still shows up when a wait times out. What the test should pin down: the filter keeps only Arrived items, clearing restores hidden ones, and the descending sort orders by code. It should no longer pin the total count.